The test for how Frm maps into Form2's report lists only checks frmArr against hand-copied copies of the F and J lists. If Form2_Load changes how it trims or edits those lists, the copies drift and the test keeps passing while the wrong report gets picked. It should instead open Form2 for a real individual profile and a real legal-entity profile, and check that the report Frm stands for is the one selected in each.

Today FrmArrPointsAtTheReportInBothLists builds two string arrays that copy what the F list looks like after Form2_Load's RemoveAt calls and what the J list looks like after its item edits and the 01xxx item. It then indexes them with frmArr. That tests the table against my own guess of the lists, not against the combo Form2 fills. I'd rather let Form2_Load do its own work. I'll reset the test database and add a 10-digit TIN profile (3012345670, the F list) and an 8-digit one (34567890, the J list). For each case of TIN, Frm and expected code, I open the report through the frame tests' helper, probably FrameTests.Reports, and assert that cmbZV.Text starts with the code, such as F01001 or J01035. I check with a prefix because the combo text probably carries a title after the code. I keep the old pairs: 4, 5 and 8 on F, and 17, 18, 3 and 8 on J. I add Frm 17 on the F side, which should land on F30004.

The test should pin down that the same Frm gives the matching report in either list, since Frm carries over between profiles. One side effect needs care. Form2 stays open on the database when the test ends, and the next test's start-up globals expect fresh connections. So I dispose My.Forms.Form2 at the end and leave a comment saying why.